Exporting a grid report fails when an element's stored properties (conditional formatting, designer options) are held as parsed JSON objects rather than JSON text. The exporter should read these properties whichever form they arrive in, so that grid exports work reliably.

The exporter reads conditional formatting and designer options by calling DeserializeObject<JObject> directly on values from element.Properties. That probably assumes each value is JSON text, but a value can arrive as an already-parsed JToken or as some other object. I want one extension on object in the framework's utility class that covers all three cases. A JToken is converted with ToObject, a string goes through JsonConvert, and anything else goes through JToken.FromObject. Each call site then casts the property to object, so this extension is the one that gets bound. I prefer this to patching every call site with its own type checks, because BuildFormatRules, GetDataType, GetPrimaryText, GetNestedText, the designer-options lambda and GetNodeText would all repeat the same logic.

The exporter file needs a using for MelsaLor.Framework.Utility. In the test fixture, the CustomerName column should carry a field whose dataFieldType is String, so it resembles a real grid element. The exporter probably consults that field, which still needs a look. The test should confirm that export succeeds and that the Customer display name and formatting are read correctly from the nested properties.